Zones that leave out a lane type break the runner. If a zone has, say, no left-curve sections, the wrong kind of section can spawn, or the game throws an out-of-range error. A zone whose lane list or obstacle list holds only one name can hang, because the game keeps rerolling to avoid repeating the last pick. An empty obstacle list, such as a ladder tier with no patterns, fails outright. The section counter can also be wrong after start-up. Sparse zones and pattern tiers should play correctly, and the count should be accurate from the first section.

Today `LoadGame` builds `zoneLanesData` from the zone's four lane arrays, but it adds an array only when its `Length > 0`, in the order straight, T-curve, left, right. `GetRandomLDPart` returns a number that the rest of the class treats as a lane type. For example, the start-with-curve branch rerolls when it gets 1, 2 or 3, and the result is then used directly as an index into `zoneLanesData`. When a zone skips a type, every later array shifts down one slot. Index 2 no longer means what the caller thinks, and the highest indices fall off the end of the list. The existing summary comment even admits the zone "should provide every lane type". That is the root of the wrong-section and out-of-range failures.

I could map lane type to list position with some lookup, or make `GetRandomLDPart` draw only from the positions that exist. The simpler fix is to make the index mean the lane type again: always add all four arrays in the fixed order, empty ones included. Then `GetRandomLDPart` rejects a pick whose array is empty and rolls again, the same way it already rerolls the excluded types. Callers keep their meaning, and the doc comments on the fields and on `LoadGame` must be updated to describe this. A caveat remains. If a zone has no eligible type at all, for instance no curve sections while a curve is required, the reroll never ends. Zone data probably guarantees at least one, but that needs checking.

`GetRandomSectionPos` rerolls whenever the chosen `laneName` equals `lastSectionName`. If every entry in that array carries that same name, including a single-entry array, it recurses forever. I'll keep the anti-repeat behaviour but skip the reroll when `System.Array.TrueForAll` says every lane has the last name. The obstacle picker has the same flaw. It compares against `lastObstaclePatternName` with no escape when the list holds only one name, so it rerolls forever in the same way. It also calls `Random.Range(0, 0)` on an empty array and then indexes element 0, which throws.

For the empty obstacle list I'll return `string.Empty` before drawing. The caller currently spawns from `mPoolObstacles` unconditionally, so it needs a guard. It should spawn, parent and assign `currentObstaclePattern` only when the name is non-empty, and otherwise leave the section without a pattern. I'm not clearing `lastObstaclePatternName` on that path, so the anti-repeat memory carries over an empty tier. That seems harmless.

`nbSectionsInstantiated = 0` currently sits at the end of `Start`, after the non-dynamic `LoadGame` call. `LoadGame` spawns the first lane and a curve straight away, so any increments made there are probably wiped by the late reset. Moving the reset to the top of `Start` keeps those counts. With dynamic loading, `LoadGame` runs later from the resource coroutine, so the early reset is fine there too.

Tests should cover these cases. A zone with an empty left (or T-curve) array must never index past the list and must only produce types that have sections. A lane array whose entries all share one name must return without hanging, and so must a one-entry array. An obstacle list with one name must be selectable repeatedly. An empty obstacle list must yield no pattern and no spawn call. After a non-dynamic start, `nbSectionsInstantiated` should reflect the sections already placed.